When a card is shown face up with a flip, the callback passed for the end of the flip fires more than once. Callers that count or chain on that completion then act twice. The flip should report its end exactly once. A test should guard this.

In GRCard, the flip path plays "flip" on _cardAnimation with onCardStopPlaying as the completion callback. When flip is true, it also plays "flipping" on _cardFlipAnimation and hands it the same onCardStopPlaying. Both animations finish, so the callback runs twice. The callback belongs to the card's main "flip" animation. The "flipping" face animation is a visual that plays alongside it, and the "faced_up" branch already passes no callback. So I'll drop the callback from the "flipping" call rather than add a guard flag around onCardStopPlaying. A flag would hide the double wiring instead of removing it, and it would need resetting between flips.

For the test, I'm extending the existing host test that already checks a moved-again card ends its move once. First it should call ShowFaceUp on a seat card with a counting callback. Then it waits a second and asserts the count is exactly one. After that the existing move checks run on the same card, and the test name and comment change to cover both behaviours.